The Wiresock test class spells out a few type names in full inside its assertions. It writes System.Text.Json.Serialization.JsonStringEnumConverter and Core.Enums.TunnelConfigurationMode. This makes the runtime-options migration test harder to read and inconsistent with the rest of the file, which relies on using directives. The wanted outcome is short type names in those assertions, with the test behaviour unchanged.

Among other checks, the runtime-options test does two things. It deserializes the stored wiresock/runtime-options.json with web defaults and a string enum converter. It also checks that the Mode read back equals ServerProfile. Both spots use fully qualified names: the converter through its full System.Text.Json.Serialization path, and the enum through a partial Core.Enums prefix. The partial prefix only resolves because of how the test namespace is nested under RenvaLia, which is fragile and reads oddly next to the other imports at the top of the file. The fix is simply to import System.Text.Json.Serialization and RenvaLia.Core.Enums and use the bare names.

I considered a using alias for just these two types. Plain namespace imports match the existing style, where System.Text.Json and RenvaLia.Core.Models are already imported the same way. Before I rely on the bare names, I need to check that no type in the already-imported namespaces is also called TunnelConfigurationMode or JsonStringEnumConverter, since that would make the names ambiguous. Nothing else needs changing. The existing assertions already pin down the behaviour: the migrated options round-trip, and a lowercase "info" log level with ServerProfile mode is accepted. They should pass exactly as before.